The string field that holds a TORMERENExoString accepts numbers as text, but reading it back as a number does not work. Apart from the byte getter, each numeric getter casts the field's `Value` directly, which cannot turn stored text into a number. So a value written as an int cannot be read back as an int, and a numeric-looking string cannot be read as one. Every numeric getter (byte through double) should parse the stored text in the current culture, matching how the setters format it, so values round-trip.

Every numeric setter on this field replaces the stored TORMERENExoString with the number's ToString output in the current culture. The getters do not mirror that. The byte getter calls Convert.ToByte on `Value`, and the others (sbyte, ushort, short, uint, int, ulong, long, float, double) use a plain cast of `Value`. `Value` is probably the object-typed accessor that returns the held string wrapper. If so, a cast like (int)Value is an unboxing conversion, and it fails at runtime on anything that is not a boxed int. Convert.ToByte on the wrapper also fails unless the wrapper happens to be convertible. In practice, reading a string field as a number breaks even when the text is a perfectly good number.

I plan to go straight to the raw text in `_value.Value` and pass it to the matching Convert.ToXxx overload for each type. Convert's string overloads parse with the current culture, which is the same culture the setters use when formatting. That makes set-then-get round-trip without any extra culture handling. I am choosing Convert over TryParse because a getter has no sensible fallback value. Non-numeric text gives FormatException, out-of-range text gives OverflowException, and both are more honest than a silent 0. A null inner string converts to 0. I will also update the header comment to say the numeric getters parse the text back. Separately, the setters on the numeric field types that take an ExoString should stop zeroing the value when TryParse fails and leave it unchanged instead. Those setters need the same review.

Tests should cover these cases:
- Set each numeric type and read the same type back, for example -5 as sbyte and a large ulong.
- Store text such as " 17 " and read it as int.
- Confirm that "abc" throws FormatException and that "256" read as byte throws OverflowException.
- Read a float under a comma-decimal culture, because culture behavior matters there.